The end-to-end test for the J43–J50 jobs covers generating the area Welding Book from the tests screen. It does not cover the reduced weldingmap for a single chosen isometric, so that export could break without any test noticing. Please extend the scenario so that, after the area Welding Book, the test picks the seeded isometric and asks for its reduced report. The test should check that exactly one outcome message appears. It should also check that a "_reducido.xlsx" file for that isometric lands in the working directory and that the file carries the "WELDINGMAP reducido" heading.

Today the scenario seeds an isometric and its welds and marks both with is_welding_book = 1. It then opens the tests form inside a Dialogos scope. That scope answers No to the "weldingmap individuales" prompt and Yes to everything else. The test clicks the area Welding Book button and asserts the "Excel(s) generado(s) correctamente" message. It also asserts that a single xlsx under Welding_Book\ contains "ISO" plus the name. Nothing exercises the reduced per-isometric export behind bt_wb_reducido in the gb_wb group.

I am extending this same flow rather than writing a separate test, because the seeded obra, isometric and open form are already in place. First I clear d.Textos so the earlier success message does not satisfy the new wait. Then I select the isometric in gb_isometricos, finding the button whose text contains "(" & o.Iso & ")", and click bt_wb_reducido. I wait up to 120 for a message mentioning either "generado(s) correctamente" or "Error". I wait for both so a failure ends the wait early and shows the error text in the assertion, instead of timing out silently. Asserting d.Textos.Count = 1 pins down that no extra prompt or second message appears.

The reduced report probably needs a revision for the isometric, because it likely prints the revision letter. Without a gstpr_wm_revision_isometrico row the query may return nothing or fail. So I insert revision 'B' for o.Iso and o.Asunto next to the other seed updates. I still need to check whether the test's cleanup removes rows from that table or relies on asunto scoping. For the file itself I use Single over the working directory, matching o.Nombre & "_ISO" & o.Nombre and ending in "_reducido.xlsx". That guarantees exactly one such file and keeps it distinct from the area book. Checking TextoXlsx for "WELDINGMAP reducido" confirms the right template was used.